The private flag in LqmaManger that records whether the night-time round is done is misspelled "Finsh". That makes the win and game-over logic harder to read and to search for. It should be spelled as a proper word, with no change in behavior.

The field is a private bool named Finsh. In the night-time click handler, it is checked before the pit sound plays and the morsels are re-queried. When Lqmas.Length is 1, the last morsel has just been destroyed, so the code sets the flag along with Win = true and calls GameOver(). The name is simply a typo. Anyone who greps for "finish" misses it, and next to PlayOver it reads badly.

I'm renaming it to Finished and updating the declaration, the guard and the assignment together. Because it is private, nothing outside this class can reference it, though I still want a quick search of the file for any other use. Unity only serializes public or [SerializeField] fields, so no saved scene value is lost. Other files in the same change probably get similar cleanups and need their own check. There is no logic to test beyond this: a night round should still end with a win once the final morsel is clicked.